In UpdateView, the local that holds the cast CoasterNodeEditorData is named tmpData, which says nothing about what it holds and makes the switch over update types harder to read. Give it a descriptive name, with behaviour left exactly as it is.

UpdateView checks whether the incoming object is a CoasterNodeEditorData, casts it into a local called tmpData, and switches on its updateType. For AttachNodeWidgets it parents the widgets' transform under this view and caches the CoasterNodeWidgets component in nodeWidgets. For DetachNodeWidgets it calls transform.DetachChildren. The name tmpData hides that it is the node editor payload, so I will rename it to nodeEditorData to match its type.

This is purely a rename inside one method. The cast, the switch and each case's logic stay exactly as they are. I am deliberately not folding the type check and cast into a single pattern-matching expression. That would be a structural change to the method, not just a naming fix. The local is scoped to this method, so no callers are affected, and no behaviour test is needed beyond a compile check. Existing checks of attach and detach should pass unchanged.